The engine class library we build against now uses the DshEngClass namespace and Dsh-prefixed types: DshEC, DshSV, DshDV, DshV, DshV_Value and DshLib. The variable display helpers still refer to the old Prilavel names, so the application no longer builds against the current library. The helpers need to work with the new types. Their names and the class headings they write to the log should follow the new naming, so log output matches the classes users see. The content and layout of what they print should stay as it is.

Today this helper class has one routine per variable kind: EC, SV, DV and V, plus one for a V_Value record and one that walks linked variables. Each per-kind routine writes a "----- ... Class Information -----" heading. If `info.valid` is false, it logs "!!  invalid" and reads none of the value pointers. Otherwise it logs the name, the format (via `HSMS.get_ic_name`) and the size. It then formats value, nominal, max and min through `PrilavelEngClass.PrilavelLib.PrilavelPtrToFmtDataString`, using the variable's own format and size, and logs the units. The linked-variable walker builds a `PrilavelV` for each id in the list. An id that does not resolve still takes its position in the list.

The need is purely the library move. Every type and helper this file touches (the `using` directive, the `ref` parameter types, `PrilavelV` construction and the pointer-to-string formatter) now lives under `DshEngClass` with Dsh-prefixed names. Nothing in the formatting logic itself is wrong.

One cheap option is a namespace alias that maps the old name onto the new one, leaving the bodies alone. I'd rather rename properly. The log headings embed the class names, and a header saying "PrilavelSV" over data from a `DshSV` would confuse anyone reading logs. Sibling code is moving to the new names too, for example `DshLib.LeftPad`, `DshLib.StringToFormatData` and the `DSJD_*` format constants, so a lingering alias would leave the project half in each vocabulary. The helper method names carry the class name, so they get renamed to match: `disp_DshEC`, `disp_DshSV`, `disp_DshDV`, `disp_DshV`, `disp_DshV_Value`. I'll keep the file's existing habit of fully qualifying the formatter as `DshEngClass.DshLib.DshPtrToFmtDataString` rather than tidying it, so the edit stays a rename.

The behaviour to preserve is in the branches. The invalid path must still return before any pointer is read. The linked walker must still reserve a slot for unresolved ids, so later indices keep lining up. The formatter call must keep passing `info.format` and `info.size` unchanged. I'm assuming `DshPtrToFmtDataString` accepts the same pointer, format and size arguments. That probably holds given how the other forms use it, but I should confirm its signature and that the `DshV(id)` constructor still exists.

Renaming public methods breaks callers. The V form calls `disp_PrilavelV` and the DV form calls `disp_PrilavelDV`, and both move in step. Whatever calls the EC, SV and V_Value display routines and `disp_linked_var` still needs a search across the project. The trace display helpers get the same treatment in parallel. Those forms also pick up the library's other API shifts, such as `get_value` taking `out` instead of `ref` and `reset_form_info` taking `class_form_info` constants. Those belong to their files, not this one.

For verification, the first check is that the whole solution compiles against DshEngClass with no Prilavel references left. Then, for each kind, a known valid variable should print the same name, format, size, value, nominal, max, min and units as before, under the new heading text. An invalid id should print only the heading and the invalid marker. A V with a linked list containing an unresolvable id should still number the later entries by their original positions.